Local variable names across the game scripts follow mixed conventions. Some carry underscore prefixes, like `_stevenCenter` and `_itemList`. Others carry type-like prefixes, like `i_item` in the saved-item loading loop. Locals should use plain camelCase descriptive names, so the code reads consistently and easier to maintain, with no behaviour change.

In GamePreparation, the loop over `itemDatabase.items` names its element `i_item`. It uses that name three times: to check `SaveUtility.HasKey` for the "item_" plus uid key, to read the count with `GetInt`, and to pass it to `PlayerInventory.instance.AddItem` with `false`. The prefix looks like it means "item at index i". That is confusing next to the loop counter `i`, and it doesn't match the plain camelCase used elsewhere. I'm renaming it to `item`. Nothing in the loop scope should clash with that name, but I'll check. I'm keeping the key strings and the HasKey guard exactly as they are, so saved data still loads the same way.

I'm applying the same cleanup elsewhere. In OrangeChameleonSteal, `_stevenCenter` becomes `stevenCenter`, and in GetRandomConsumable `_itemList` and `_tabIndex` become `stealable` and `index`. That is purely a rename. No test should see a difference. At most, I'd confirm that saved item counts still load and that stealing still picks from the stealable consumables.